Three helpers misbehave. Images decoded from a base64 string fail later when drawn or saved. Boolean parameters ignore a boxed `true` (it reads as "True") and cannot turn off a setting whose default is true. Writing a debug log line hangs forever if the log file is locked by another process. Each should work: images stay usable, booleans read both ways, and logging gives up.

The base64-to-image helper wraps its MemoryStream in a using block and returns the Image created from it. GDI+ needs the stream to stay open for the life of the image, so the returned object is probably broken once the block exits. I'll create the stream without disposing it. For a MemoryStream this holds only managed memory, so leaving it to the image and the GC is acceptable. Copying into a new Bitmap would also work, but it costs an extra decode for no real gain.

The bool overload of GetParameter compares the raw ToString() result, so a boxed true ("True") falls through to defaultval. Any false value also returns defaultval, so "0" can never override a default of true. I'll lower-case with ToLowerInvariant and add an explicit false branch, in both the primary-name and alt-name paths. Unknown strings still return defaultval.

In the loop near line 312, the catch sets continue_ to true. That probably makes a locked file retry endlessly. Setting it to false ends the loop on failure. Tests should check that a boxed true reads true, that "0" beats a true default, and that logging against an exclusively locked file returns within a few seconds.